Every menu text texture is created with the width 512 and height 128 typed out by hand, in the loading screen and all the menus. Changing the texture size means finding every call and editing each one, and it is easy to miss one. The title and option texture sizes should be set in one place, so they can be tuned consistently across the game.

The loading screen builds three MenuOption entries, "Loading.", "Loading..", and "Loading...". Each calls text.CreateText with 512 and 128 as width and height, next to Constants.MENU_TITLE_SIZE and Color.White. Other menus repeat the same two literals for titles and options. The font size already comes from Constants (MENU_TITLE_SIZE, MENU_OPTION_SIZE), so the texture dimensions are the odd ones out. Moving them into Constants as MENU_TITLE_WIDTH/HEIGHT and MENU_OPTION_WIDTH/HEIGHT follows that existing pattern, which is better than a local field per screen or a default on CreateText. Keeping title and option sizes separate lets them diverge later, even though both are 512 by 128 today.

The loading entries use the title size, so they take the title width and height. The new constants must hold 512 and 128 so nothing renders differently. Every other CreateText call that passes these literals needs the same edit, and the Constants type needs the four new values. Nothing here needs a unit test. A visual check that the loading text and menus look unchanged is enough.